In the marker-positioning and indicator-painting code, the total duration goes through an oddly named intermediate long variable (totalDurationm_WaveWidthData) before being converted to float or double. This is confusing to read. The code should read TotalDuration directly, with no change in behaviour.

In two places the code stores TotalDuration in a local long named totalDurationm_WaveWidthData and then copies it into a float or double called totalDuration. One is the cue-point marker method that computes newStartMarkerPos and newEndMarkerPos. The other is the painting path, where the long is read before the pTimeInfo null check and then cast to double inside it. The extra variable does nothing, and its name wrongly hints at wave width data. I want to assign TotalDuration straight into the float or double local. In the painting path the read then happens inside the pTimeInfo block instead of before it, which only matters if the TotalDuration getter has side effects; that probably needs a quick look.

Converting a long to float or double directly gives the same value as converting through a long copy, so the marker percentages and the lastX or xWidth math do not change. A zero duration still divides the same way as before. No other code should need to change. A regression test should check that marker positions and indicator rectangles come out the same for a few durations, including very large ones where float loses precision.